In the host's lobby, pressing Return with no player logged in should play the "busy" voice line, but nothing plays. A game save uploaded when a game ends should also come back on the next login, through the update host the run serves.

Today the host's root setup adds Log and AppRoot, then builds the server, cloud, update and serial scenes. Nothing creates an AudioPlayer, so the lobby has nothing to play its voice lines through. The busy path probably fails quietly or logs an error. The lobby finds its lines by clip name, and the names are the line texts. So I will add an AudioPlayer object whose Audios holds a blank clip named "对不起，正在为玩家提供服务！". Audios must be filled before Awake runs. I will create the object inactive, assign the array, then activate it, rather than change AudioPlayer itself.

For saves, ServerScene.Build probably needs to know where uploaded files go so the update host can serve them back. I will pass it Engine.RuntimeFolder joined with "update-site", and the server scene's signature has to accept that path. Tests should pin down two things. After Return, AudioPlayer.instance's AudioSource is playing, with no new [exception] or [error] logs. A save uploaded at the end of a game is downloaded byte-for-byte at the next login.